An erase made with the Erase tool is not reliably kept with the image's state. After erasing a spot and leaving the tool, the saved state may still describe the layer as it was before the erase, so the spot can come back once the image is closed and opened again. An erase should survive a reopen and be undone only by the tool's reset. The brush Size should also be measured on the image as the view shows it, so that a larger size visibly reaches farther. Tests should cover both behaviours.

Today the only erase test in UndoRedoTests does everything inline. It resolves an L5EraseModel, wraps it in an L5EraseViewModel, and gives it an EditsManager. It binds the model to the erase edit of `_layer`, the layer captured when the fixture was set up. It hooks navigation so that entering Erase and ProCrop drive the view, strokes at the image's centre, presses Erase on the interface thread, checks undo and redo, and unhooks in a finally block. That works for a single session. It cannot express a scenario that closes the image and opens it again, because `_layer` belongs to the first composer.

I think the lost erase comes from the layer's edits cache. When the engine reports that the masked erase has ended, LayerModel.OnEraseMaskedRequested clears IsErasing and raises EraseMaskedRequested. It does not invalidate anything, even though the erase has just changed the layer's edit. When the panel then dumps state, it probably reads the cached edits from before the erase, so the saved state leaves the erase out. The fix belongs in that callback: call ClearEditsCache before raising the event. That is the single point where the layer learns the erase is finished, so every listener, including the dump, sees fresh edits. Clearing the cache in the panel or in the test would only cover that one caller. The brush-size part may need work in other files as well, and I still need to check how the size is scaled against the view's image width.

To write more tests without copying the setup, I will move the tool setup into a private helper, InEraseToolAsync. It takes an action that receives the model and the view, navigates into EditErase, runs the action, and navigates back to ProCrop. It keeps the finally that unhooks Show. The helper must bind to `_composer.CurrentLayer` instead of `_layer`. After a reopen the test reassigns `_composer` from `storage.CurrentImageComposer`, and the old layer would be stale. A second helper, EraseAt, strokes at the centre of pixel x on the 3-pixel-wide image, at (x + 0.5) / 3 across and 0.5 down. It then runs erase.Erase on the interface thread. The existing test becomes a call to InEraseToolAsync, and its ERASE_MASKED assertion moves inside the action, since it needs the model.

For brush size, one test erases at pixel 0 with size 1 and then with size 3, reading pixel 1 after each. Pixel 1 should still read 200 after the small brush and 9 after the large one. That pins the size as measured on the image the view shows, where 3 spans the whole width. The reads happen inside the tool, while its edits are live, and the assertion runs afterwards.

For persistence, the test erases pixel 1 and calls `_composer.DumpState()` inside the tool, as the panel would when the engine reports the end. It waits on SavedStateAsync(1), cancels the current composer through IImageComposerStorage, and reopens with DAMLoader.OpenCurrentImageAsync. It picks up the new composer and reads pixel 1, which should be 9. It then enters the tool again, calls erase.Reset(erase.EditId), and expects 200. Reading the reopened value before the reset, then asserting both values as one tuple, shows both the persistence and the reset's return to the original.

The edge cases are the stale layer and composer references after a reopen, and the order of events: the cache has to be cleared before the event fires, or the dump still reads old edits. The undo and redo checks in the original test should not change, because they run inside the tool with the same values as before.